When a game ends, new balls and alleys never unlock, even after the player's lifetime running points pass the threshold. The "unlocked" dialog exists, and its OK button leads into the end-of-game screen, but nothing ever brings it up. Finishing a game should add the score to the running total once, then show the unlock dialog if something was earned. The end-of-game screen should follow after OK, or straight away if nothing unlocked. Separately, Quit and Menu from the pause screen end the game but leave the player in the alley. They should return to the main menu.

Today HandleEndOfGameStart does nothing but call HandleEndOfGame. HandleEndOfGame disables the pause and ball buttons, adds this game's score to the stored running total with PrefsManager.AddToTotalRunningPoints, counts one more game, and fills in the earned, bonus and total bucks texts. Nothing on this path asks _lockManager whether the new total unlocks anything. The HUD also never subscribes to GameEvents.UI_BallUnlocked or UI_AlleyUnlocked. The dismiss handler for unlockedDialog already exists and calls HandleEndOfGame, but no normal flow reaches it. Its comment also says the totals are updated "here too", which hints that a dialog path could count them a second time.

I'll move the two PrefsManager calls into HandleEndOfGameStart so they run exactly once per finished game, whichever path follows. The returned total then goes to _lockManager.UnlockBalls and UnlockAlleys. A negative return from both means nothing unlocked, and HandleEndOfGameStart calls HandleEndOfGame directly. Otherwise it does not call it. The dialog's OK handler already dismisses the dialog and continues into HandleEndOfGame, so the end screen appears after the player acknowledges the unlock. I prefer this to leaving the counting inside HandleEndOfGame and checking unlocks there. That version would show the dialog on top of an end screen that is already built, and it would count the game again when OK calls HandleEndOfGame. With this split, HandleEndOfGame only shows the results, and its comment on the dismiss handler can say just that.

For the dialog to appear, I'll register Messenger<int> listeners for the two unlock events in the same place as the other HUD listeners, pointing at ShowBallUnlockedDialog and ShowAlleyUnlockedDialog. I'll remove them where the others are removed, so a reloaded scene doesn't pile up stale handlers. This probably relies on the lock manager broadcasting those events with the unlocked index when it returns a non-negative value. I still need to confirm that, and that both Show methods take an int. If a single game crosses both a ball and an alley threshold, two dialogs are requested. I need to check how unlockedDialog handles that, and whether OK could then run HandleEndOfGame twice.

The second problem is that Quit and Menu broadcast Game_QuitCurrent and Game_Resume but never leave the scene. I'll add Application.LoadLevel("Menu") after the broadcasts in both, so listeners finish their cleanup before the level changes.

Tests should drive this through the console host, which loads scenes and presses buttons by name. The first case is a game that ends below any threshold: Game_EndGame fires once, the end-of-game screen appears at once, and the running total rises by the game's score. The second case needs a stored total that this game pushes over an unlock. There, the dialog shows first, and the end screen is filled in only after its OK is pressed. The running total and games count should rise once, not twice. A third test presses Quit and Menu from the pause screen and checks that the Menu scene is loaded.